The spiral drill hangs when the total depth, start depth minus cut depth, is shorter than the depth per pass (for example start -1, cut -1.5). It should cut such a hole in a single helical step straight down to the cut depth and then finish normally.

The pass size is currently worked out by truncating (startdepth - cutdepth) / depthperpass to a whole count. When that count is non-zero, the depth is divided by it, so the passes split the depth evenly. When the depth is less than one step, the count truncates to zero and maxdepth stays 0. The helix loop then probably never moves down, so generation never ends. My fix is an else branch that sets maxdepth to the whole depth (startdepth - cutdepth), which gives a single step. I prefer this to forcing the count to at least one, because it leaves the even-split path untouched and is easy to read. I'll also extend the comment to cover this case.

Startdepth equal to cutdepth still gives a zero step. That case needs a separate look. The test should run the generator on its own thread with a timeout, so a regression fails the test rather than hanging it. It should check that, with start -1 and cut -1.5, the output goes to Z-1, makes helix turns at Z-1.5 and then retracts to safe Z.